The lyricwiki lookup loses or garbles lyrics. Non-ASCII characters sometimes come out as replacement characters. Long lyrics come back cut short, missing their middle. Song titles whose artist contains a hyphen ("Jay-Z - Song") are split in the wrong place. Titles written without spaces around the dash ("Abc-Def") produce a broken address. When a download fails partway, the connection is left open.

The source should return the full lyrics with correct characters and split artist from song sensibly. It should also release the connection when a read fails, so repeated misses don't pile up open responses.

Today getLyrics reads the response in 8192-byte chunks and decodes each chunk on its own with Encoding.UTF8.GetString. A multi-byte UTF-8 character that straddles a read boundary is therefore split into two invalid halves, which is where the broken accented characters come from. The extraction loop has a related gap. Once a chunk containing "<pre>" has started the lyrics (row > 0), the only other branch that keeps text requires the chunk to contain "</div>". Any chunk lying wholly inside the lyrics, with neither marker, is silently skipped, so long lyrics lose their middle.

For decoding, I'll keep a single UTF-8 Decoder across reads and decode into a char buffer sized with GetMaxCharCount for the byte buffer. The decoder holds back an incomplete trailing sequence and finishes it on the next read, so the rest of the chunk logic still sees a string. I prefer this to wrapping the stream in a StreamReader, because that would change how chunks are sized and compared against "<pre>" and "</div>". For the loop, the second branch becomes "row > 0". It always appends the chunk, but trims at "</div>" only when that marker is present, then sets row to 0 and breaks. Middle chunks are kept, and the end behaves as before. A marker split across two reads is still possible, but it is outside this fix.

The response is currently a local inside the try. The bare catch just returns "Connection problem" and leaves it open. I'll hoist resp above the try, initialized to null, and close it in the catch when it was obtained. The success path probably closes it later in the method, and that still needs a look.

formatName assumes " - " with exactly one space on each side: the artist ends one character before the first '-', and the song starts two characters after it. An artist with a hyphen breaks this, and so does an unspaced dash. Other filters have the same first-'-' split. So I'll add one shared static helper, separatorAt, to the filter base class. It returns the position of the dash in the first " - ", or else the first '-'. This filter and the other filters' formatName methods all use it, taking the artist before that position and the song after it, with Trim absorbing the spaces. A name with no dash still makes Substring throw, just as it does now, so callers' handling of that case is unchanged.

Tests should cover several cases. A multi-byte character placed exactly on an 8192-byte boundary must decode intact. Lyrics that span at least three chunks must come back whole and stop at "</div>". For names, "Jay-Z - Song" must give "Jay-Z:Song", "Abc-Def" must give "Abc:Def", and a colon in the title must still become "_-". A failing read should also leave no open response behind.